When a value containing a bare "<" or "&" is saved, it does not come back unchanged. An extended-text question's referenced answer such as "x < 1 & y > 2" cannot be written out and read back. Any text that goes through this serialization should load back exactly as it was written.

Right now ToXML sets rootNode.InnerXml from _strValue. That parses the string as markup, so a bare "<" or "&" makes it throw, as the comment there admits. A string that happens to look like elements becomes child nodes instead of text. LoadXML reads the value back through InnerText, which keeps only the text, so any such markup is flattened anyway. Writing and reading are not symmetric. The fix is to write with InnerText, so the DOM escapes the value. LoadXML's InnerText then returns it verbatim, and the read side needs no change beyond its comment. I could instead escape by hand before assigning InnerXml, but that duplicates what the DOM already does.

Null still becomes an empty string. A value that was deliberately meant as markup would now be escaped. That seems acceptable, because reading never restored markup. The ExtendedText referenced answer probably goes through this class, so a test should round-trip "x < 1 & y > 2" and assert equality. Separately, TestPart.LoadXML needs to read timeLimits back, with a round-trip test on MinTime and MaxTime.